The scale round-trip test takes a total-weight parameter, but every case that supplies it passes 1, which is also the default. No scale actually weights its total, so the parameter is dead and only adds noise. It also shifts the factor-rule argument into a third position, which makes each inline case harder to read and leaves room for a later case to set a weight by mistake. The test should check the total score as the plain sum of the included answers, and each case should list only the scale code and, where needed, its factor rule.

Right now ScaleIsAnsweredScoredAndReported takes a code, a float totalWeight that defaults to 1, and a factorRule string that defaults to null. The cases that need a factor rule (NOSIE, the MMPI variants, PSQI, ENNEAGRAM, QIZHI) pass 1 as the weight only so they can reach the third argument. The final assertion compares the sum over TotalScore.IncludeIds, multiplied by totalWeight, against GetTotalScore(). Since every case uses 1, that multiplication never changes anything, and the parameter claims a weighting behaviour that no scale in this list actually has.

I am dropping the parameter entirely and not keeping it with some other default. Keeping a knob that no case turns only invites the wrong assumption. Without it, factorRule becomes the second positional argument. Each InlineData that now reads code, 1, rule becomes code, rule, and cases with only a code, such as SAPS, MORSE, PDQ-4+ and PANSS, stay as they are. The assertion then compares the plain Sum over TotalScore.IncludeIds with GetTotalScore(). The comments next to the cases that describe each factor rule stay, attached to the same cases.

The ordering needs care. xUnit binds InlineData values by position. If I removed the parameter but left a leftover 1 in any attribute, it would attempt to bind an int to the string factorRule and the case would fail. So every attribute has to be edited at the same time as the signature. Removing the float also gets rid of the float multiplication inside the total-score comparison. That comparison still relies on Equal accepting whatever types Sum and GetTotalScore return, and I will confirm it does.

The test should still cover what it covers today. Each listed scale gets answered in the deterministic k % choices pattern. Every factor score is checked against its rule. The total must equal the unweighted sum of its included answers. If a scale later turns out to need a real total weight, that belongs in a dedicated case rather than in a parameter that is always 1.